The licensing enums use names that no longer match what their members mean, and this makes the desktop licensing code hard to read and easy to misuse. I want PolicyType to name where a key came from: Manual, None, CurrentUser and LocalMachine. ValidateLicenseResult should read Current or Stale, and LicenseCheckOutcome should say whether the server was reached, with ExpiredServerCurrent and ExpiredServerUnreachable. Callers of Activate and anyone reading the policy readers should see these names. Every behaviour has to stay exactly as it is today. Only the vocabulary changes.

Right now Activate defaults its policyType to PolicyType.Interactive. The silent refresh in ReactivateCachedActivation also passes Interactive into ActivateCore, with recordPolicyUsed set to false. The expired-cache path calls ValidateCachedActivation and treats anything other than Valid as a failure: it cleans up state, then returns LicenseCheckOutcome.Invalid for an Invalid result and Unreachable for anything else. The periodic validation path reactivates only on Valid. The Windows and macOS policy readers tag keys as UserKey and MachineKey, and the activated key gets ActivatedKey. These names describe the wrong axis. The readers really report which registry scope or managed store a key came from, and the outcome names do not say that the license was expired when the server call happened.

I am renaming the members rather than adding parallel ones, because two names for one value would keep the confusion alive. The mapping is strictly one-to-one. Interactive becomes Manual, ActivatedKey becomes None, UserKey becomes CurrentUser and MachineKey becomes LocalMachine. Valid becomes Current and Invalid becomes Stale. The two outcomes become ExpiredServerCurrent and ExpiredServerUnreachable. Each branch keeps the same shape and returns the same case as before, so no control flow moves. The inline comment in the expired-cache path still uses the old result names, so its wording needs a look alongside the rename.

Some things outside this file need a look. Activate's default argument is baked into compiled callers, so consumers probably need rebuilding to pick up Manual. If PolicyType, or either result enum, is persisted or logged by name anywhere, such as in the desktop settings that record the policy used, the stored strings would no longer parse. If they are stored as integers, the member order must not shift. The remaining enum declarations, the API client that produces ValidateLicenseResult, and any UI that switches on LicenseCheckOutcome all change together with this file.

Tests should pin the unchanged behaviour under the new names. Activate without a policy argument should record Manual. On an expired, non-air-gapped cache, Current should lead to reactivation, Stale should yield ExpiredServerCurrent, and any other result should yield ExpiredServerUnreachable, the latter two after the activation state is cleaned up. The Windows reader should tag HKCU keys CurrentUser and HKLM keys LocalMachine, and the activated key should carry None.